The eater script keeps two timer fields whose names differ only by a leading underscore. One delays the next saphir meal. The other briefly stops the eater from checking for another object change right after it turns back on a wall or the ground. Because the two look almost the same, it is easy to decrement, reset or test the wrong one, and any such mix-up changes both eating cadence and turning behaviour. I want each timer to carry a name that says what it times, with gameplay behaviour left exactly as it is today.

Right now `_timer` and `timer` sit next to each other in EaterBehaviour. `_timer` is set to `_timeBetweenEating` once the eater regains movement after its saphir goes inactive. It counts down at the end of Update. It gates OnTrigger-style eating through `col.tag=="Saphir" && _timer<=0`, and EatingCoroutine busy-waits on it with `while(_timer>0)`. `timer` is set to 0.1f when the eater flips its localScale to go back on a Wall or Ground. It counts down near the top of Update and gates `isChangingObject` through `timer<=0 && CheckChangeObject()`. Nothing stops a reader from swapping them. The names carry no meaning, and the underscore reads like the backing field of the other.

The fix is a pure rename: `eatingTimer` for the meal cooldown and `turnBackTimer` for the turn-around guard. I could merge them into one timer, but that is wrong, because they time unrelated things with different durations and could overlap. I could also introduce a small timer helper type, but that is more structure than two floats need. Renaming keeps the update order, comparisons and values identical. That includes the decrement positions, the `<=0` checks and the 0.1f reset. Both fields are private and not serialized, so no inspector data or scene references depend on the old names. Still, other scripts should probably be searched to make sure none reach these members through reflection or strings.

Every use has to switch together: the declarations, both decrements, the reset in the CanMove block, the `isChangingObject` condition, the turn-back assignment, the trigger check and the coroutine loop. Anything missed won't compile, which makes the rename self-checking. For tests, the behaviour to pin down is unchanged. The eater must not start a new meal until `_timeBetweenEating` has elapsed after resuming movement. After a wall or ground turn-back, it must skip object-change checks for 0.1 seconds.